The scene scripts read and set the per-level completion flag in PermanentData.LevelLock with an explicit cast on every literal level number. The cast adds noise to the skip-button gate and the first-finish save logic, and it is repeated in each scene. These lookups should read plainly and consistently across scenes, with identical behaviour.

In elrivex_Scene221, the Skip button gets ButtonSkipFuc only when LevelLock[(ushort)221] is already true. On finishing, the flag is set and SavePermanentData runs only if it was false. Scene212 and Scene120 follow the same pattern with 212 and 120, each cast to ushort. The cast is redundant. A constant like 221 fits in ushort, so C# converts it implicitly whether LevelLock takes an int index or, probably less likely, ushort keys. Writing the bare literal should resolve to the same element or key and compile to the same behaviour.

I want one style for every scene, so I edit all three files together rather than Scene221 alone. I still need to check LevelLock's declared type. If it takes ushort keys, dropping the cast only works because these are in-range constants, and a non-constant int index would then need its cast back. The behaviour a check should pin down stays the same. The Skip listener is attached only after a prior completion. The first finish sets the flag and saves once. Later finishes do not save again.